The maintenance position lists stay enabled once the modeler reports an offline or standby status, even after it moves on to some other state. They should be usable only while the modeler is offline or in standby, and disabled for every other reported status.

Right now the status handler casts the event value to JalnoRiaEnums.MODELER_STATUS. When the status is MODELER_OFFLINE or MODELER_STANDBY, it sets IsEnabled to true on lstboxMaintPos and lstboxHMSMaintPos. No branch ever turns them off again. The comment even says so: status reports only enable the items. The result is that once either list is enabled, it stays enabled while the modeler goes into any other state. Users can then pick maintenance positions at times they shouldn't.

The fix is to give the existing check an else branch that sets both IsEnabled values to false. That makes the handler's output depend only on the latest status, not on what came before. I also need to rewrite the comment to describe this. I don't know where the lists start out enabled or disabled, so that still needs a look. A test should send OFFLINE and then some other status, and check that both lists end up disabled. It should also check that STANDBY enables them again after that.